List items whose view model is a subclass of a type with a registered template should get that base type's layout. This should also hold when the adapter reads the templates through the general dictionary interface, not just the concrete class. Types with no registered ancestor should still find nothing. This needs test coverage.

The list adapter probably looks up a layout for each item by calling TryGetValue on an IDictionary<Type, int>, not on DroidDataTemplateDictionary directly. If the nearest-registered-type lookup lives only on the concrete class, for example as a method that hides the base one instead of implementing the interface member, an interface call would fall back to an exact-key lookup. A PointItemViewModel would then get no template even though ItemViewModel is registered. I still need to check how the class wires TryGetValue. Either way, I want a test that only reaches the dictionary through the interface, because that is the path the adapter uses.

The test needs using directives for System and the Android platform namespace. It also needs a small ItemViewModel / PointItemViewModel pair. I register ItemViewModel with 17 and an unrelated string entry with 23. The test asserts three things. Looking up the subclass succeeds and returns 17, not 23. The unrelated string entry does not get picked by mistake. A type with no registered ancestor, int, returns false.